Two test classes, the machines tests and the fight tests, each define their own private helper for polling a condition in tenth-of-a-second steps until it holds or a time limit passes. The two copies are written differently but are meant to behave the same, and any future test class that needs a bounded wait would probably add a third. The polling-until-true wait should live in one shared place next to the other host helpers the tests already call. The machines and fight tests should use that shared version, with no change to what any test checks.

Right now the machines tests define a private static Within(float seconds, Func<bool> condition). It loops t from 0 in steps of 0.1 while t is below the limit. Each pass returns true if the condition already holds, otherwise it runs Host.Then("wait 0.1"). After the loop it checks the condition once more. The fight tests have their own Within that puts the check into the loop condition (t < seconds && !condition()) and then returns condition(). Both stop on the first true, wait in the same steps and do a final check, so they behave the same. The only difference is style, plus the fight copy spells out System.Func.

I'll move a single public Within onto the static Host class, next to Then and Profile, in the compact fight-test form. Since it lives on Host it can call Then directly. Every call site becomes Host.Within: the guard and drone rocket waits, the shot.GetIsDead wait, and the fight test's bomb warning, red line and rocket warning waits. Method groups like RocketFlying and shot.GetIsDead still convert to Func<bool>, so those arguments stay as they are. With the helper gone, the machines test file no longer needs using System. I should check whether anything else in that file uses System before I drop it, and whether Host already imports System for Func. A base test class would be another option, but these tests already lean on Host for timing, so Host is where the helper belongs.

The behaviour to preserve is polling at 0.1-second steps and a final check after the time runs out, so a condition that turns true on the last step still passes. No assertion, time limit or scenario changes. The existing machines and fight tests running green is the real check. I don't need a new test for the helper unless Host already has its own tests.